Each place in the code spells access mode its own way. The DbAdapter uses DataAccessReadWriteAccess and DataAccessReadOnlyAccess. The file-operation classes compare against DataAccessModeRead and Readable. The properties dialog checks Onlyread. Several names mean the same thing, so callers can't tell which value to pass or test against. I want access mode to have one read-only value and one read-write value, named plainly, and used the same way everywhere.

In this adapter, Create builds its record with the read-write member. The concurrency check does two things with it: it filters existing records for writers, and it refuses a read-write request whenever any record exists. The temporary Save As record is created read-only with a null user. Elsewhere the same ideas appear as DataAccessModeRead, Readable and Onlyread. Those look like aliases or leftover members that grew as each component was written. With several names for one meaning, a comparison can miss. A file opened with one read-only spelling may fall through to the read-write FileStream branch if the mode was set using a different spelling. I'm collapsing the enum to ReadOnly and ReadWrite rather than adding more aliases or mapping helpers, since aliases keep the confusion alive. Renaming rather than keeping obsolete members means the compiler finds every remaining use.

Here the change is mechanical. The writer filter, the refusal of read-write when _records.Count is not zero, and the temporary read-only record all keep the same logic under the new names. The enum itself, the two file classes, the properties dialog and the other call sites need the same rename. I still need to check whether the enum's numeric values are persisted or passed across an interop boundary, because renaming or merging members could then shift values. A test should pin down three things. A temporary Save As record must block a later read-write request from a different user. A second read-write request must be refused while any record exists. A ReadOnly open must get the read-only FileStream or the temp copy.